When a logged-in player deletes their only profile by logging out and confirming, the default profile should come back and the profile list should hold just that one default entry. Today the menu flow does not reliably end there: the profile change reaches parts of the node tree in an order that leaves things wrong, and the flow can probably throw along the way.

Broadcast hands the message to the root's Deliver, which walks the tree depth-first. A node handles the message, then each child gets its whole subtree before the next sibling is reached, until one node consumes it. So the application's children hear a profile change before the ad managers that sit beside the application. I expect the ad managers must be the ones to make the first read of the now empty profile list. That read answers null and brings the default profile back. Under depth-first order, the application's descendants probably get there first with no profile to work on. Putting each sibling subtree in a different order would only move the problem. What the tree needs is level order, so every node on one level hears the message before any node below it.

I'll rewrite Deliver as a queue walk and update the Broadcast summary to match. Some behaviour has to stay. An inactive node is still skipped along with its subtree, because its children are never queued. A consumed message still stops delivery. Children are still copied with ToArray after the node handles the message. There is a new catch, though: a deeper node's child list is now read later, after its siblings have run. A test should log in as Anna against the ghost server, replay the profile-delete script, see the confirm state, and then find exactly one profile, the default one, with no exception in the log.